Deleting the save from the main menu resets the stored season progress, but the menu itself does not react. The season level buttons keep showing as open, and an unlocked level such as season 1 level 2 can still be started, until the player leaves the menu and comes back. Season 3 level buttons never show saved progress at all. After Delete Save, every season level button (seasons 1–3) should show as closed right away, and clicking one should keep the player in the menu. Season 3 buttons should reflect saved progress like the other seasons do.

Today `DELETE_SAVE` in `Menu_RCS` only writes zeros into PlayerPrefs for `Se1Level2`…`Se3Level12`. The menu's own fields, `Se1Level2` and the rest, keep their loaded values. The level sprites are set from those fields, so nothing changes on screen. The level buttons probably check the same fields, so a level stays playable. The current test hides this by going to the garage and back to force a reload before checking the images. Season 3 has a second gap: the image refresh covers seasons 1 and 2 but never touches `LevelS3Image`, and the test scene builder fills it with an empty array.

The smallest fix is to zero each field in the same statement that writes its PlayerPrefs key, then refresh the season images from those fields. The alternative is to reload the menu scene after deleting, but that would be a visible hitch for the player and would keep the test dependent on a scene round trip. For season 3, I'll loop over the eleven `Se3Level` values and pick between the closed and open sprites in `LevelDostavkaOpen`, the same choice seasons 1 and 2 make. The test scene needs a real `LevelS3Image` with eleven pictures under the third season panel, and season 3 comes off the list of seasons that get an empty array.

The test should open the menu with progress saved in all three seasons and first check that a season 1 image and the season 3 image for level 7 show `level_open`. After Delete Save it should check that every image across `LevelS1Image`, `LevelS2Image` and `LevelS3Image` is `level_closed` with no scene change in between. Clicking `LEVEL_SE1_LV2` should leave `Menu` as the only loaded scene. In the parking and select-level tests, the saved `LEVEL_PARKING2` and `LEVEL3` flags sit oddly next to assertions that those levels are closed and do not load. I'll drop them so the tests open with no saved flags for those levels.